The lock board firmware updater tracks its progress with its own private stage names (verifying boot mode, waiting for socket reconnect). The shared boot-status handling only reacts to the initial and final boot status query stages, so the lock board's query, reconnect and timeout steps probably don't line up with it. The updater should follow the same stages as the other boards, so that updates and post-update checks behave consistently and the older stage names can go away.

Right now the lock board loader sets mCurrentState to VerifyingBootMode when an update starts. On a boot loader notification it resends the boot status command only in VerifyingBootMode or WaitingForSocketReconnect. The timeout path and GetConnectionAttemptMessage also key off VerifyingBootMode. The shared base class decides what to do with a boot status reply by checking for InitialBootStatusQuery and FinalBootStatusQuery, so a reply that arrives while the lock board is in one of its own stages matches neither branch. The PI lock board has the same problem with Identifying and Updating. I'm retiring Identifying, VerifyingBootMode, Updating and WaitingForSocketReconnect from the shared enum, which leaves StartImageTransfer, and both loaders move to the shared pair.

The mapping is direct. Where the code starts an update or is waiting on the first response, it uses InitialBootStatusQuery. A notification received during either query stage resends the status command. A timeout in the initial query still finishes with NoResponseFromTargetProgram, and the attempt-count message keeps its current wording for that stage. The base handler's mode checks need correcting in the same pass. The initial query should act on BootMode, and the final check should require ApplicationMode along with a valid image. Otherwise the unified states would take the wrong branch.

Tests should cover a timeout during the initial query and a notification during the final query that triggers a resend. The remaining callers of the deleted names still need a look so nothing else breaks.